The "Moduły używające modelu" button on the organisational-structure list (the "List struktur organizacyjnych - kadry" window) should list the modules that use the selected model by their display name from XModuly, such as "NKP - INFRA - KADRY-PŁACE". Users need to recognise the modules at a glance. Today that listing cannot be relied on to show the names.

The outcome I want is fixed: with model NrDef selected in FrmXSOUserWykaz, which CntrlXSOUser opens, pressing "&Moduły używające modelu" opens FrmUzytkujaceModuly. Its single ListBox should hold exactly one string, "NKP - INFRA - KADRY-PŁACE". That is the module's name from XModuly, taken from the module rows in the schema. It should not show a bare code. I still need to check how the lookup behind that button builds its strings and whether it joins XModuly at all. I'll adjust it to use the name column.

The test follows the pattern already used in this test class. The button opens a separate form, so before calling Uruchom I start a WinForms Timer ticking every 200 ms. Each tick looks through Application.OpenForms for the dialog and returns if it isn't open yet. Once it appears, the timer stops, the ListBox items are captured, and the dialog is closed. The timer is disposed in a finally block so that a failure does not leave it running into other tests. I assert the exact array, which also pins the count: each module appears once and no extra rows are listed.